The preferences view checks the wrong report countries. The reduced set of sample fields should apply to Switzerland profiles, as in the sample views. Print-validation-in-protocol should be disabled, but still visible, for Great Britain instead of Sweden.

In the preferences initialisation, `AllSampleFieldsVisible` is set to the negation of `IsSupportedCountry(ReportCountryType.DEMO)`. The sample views now test `Switzerland` at the same point. If this view keeps a different country, a Swiss profile would hide fields in one place and show them in another. I use the same `ReportCountryType.Switzerland` check here so every view agrees on when the full sample field set appears.

`UpdateIsPrintValidationInProtocolCheckBox` turns `IsPrintValidationInProtocolEnable` off when the current profile's `ReportCountry` is `Sweden`. It should be `GreatBritain`. The visibility rule (DE_DE locale and not quantifier-only) and the checked state read from `PrintValidationWhitinProtocol` stay as they are. The comment at the top of the method still says Sweden and needs a look so it does not mislead. A test should pin down three cases: a Great Britain profile leaves the checkbox disabled but keeps its visibility rule, a Sweden profile has it enabled, and a Switzerland-supporting profile sets `AllSampleFieldsVisible` to false.